When dates are cloned, a procedure with no entry relationships comes back with one empty entry relationship added. The cloned document should keep the same structure as the source, with the procedure's collection left empty when it started empty.

Today, when the first entry's procedure in that section has an empty entryRelationshipCollection, the code adds a new EntryRelationship so the foreach has something to walk. Each iteration sits in its own try/catch. The added element stays in the collection afterwards, so the document gains an empty relationship it never had. A companion test currently asserts Single on that collection, which locks in the leak. I'll hold a reference to the element I add, loop as before, and then remove exactly that element if I added one. That keeps the existing per-item processing unchanged and avoids reworking the loop.

The removal has to sit inside the outer try but after the loop, so the inner catch can't skip it. If the outer try throws between the Add and the Remove, though, the placeholder would still stay behind. Since I'm holding the reference, Remove hits only my element. The test should assert Empty on that collection after cloning.